The goods-editing code reads text from its text boxes and combo boxes in a noisy way. Nearly every field is read by trimming the text and then calling `ToString()` on a value that is already a string. This happens in the save routine, in the big-unit price calculation, and in the lookup helpers that map a combo box's text to an ID.

I would like these reads cleaned up so each one plainly takes the trimmed text. Nothing should change for users: the same validation messages, the same defaults, and the same values saved. The aim is code that is easier to read and review.

Today the save routine for a goods record gathers about thirty-five fields. It does this either with an expression like `txtX.Text.Trim().ToString()` or with a length check such as `cboBrand.Text.Trim().ToString().Length > 0`. The outcome decides what happens next. Empty names show message 30066. An empty single-spec code shows 30065. An empty small unit shows 30067. Empty prices default to "0", and empty min/max stock becomes "NULL". Each trailing `ToString()` is called on the string returned by `Trim()`, and on a string `ToString()` just returns the same instance. So the calls do nothing except make every line longer and hint that some conversion is happening when none is.

There is no bug behind this, only clutter. The pattern has been copied from field to field: the UDF price boxes, the big-unit price boxes, the UDF text boxes, the remark, barcode and model. Anyone reading the code now has to check each line to confirm it is the same idiom. The same habit shows up elsewhere in this feature. It appears in the conversion-rate handler that fills in big-unit prices, in the `LostFocus` handler that copies `cboSmallUnit.Text` into `txtSmallUnit`, and in the three lookup helpers that trim `cbo.Text` before returning null for an empty name. I want to treat those together so the feature reads consistently.

There are other options. The long run of "trim, and if empty use "0"" blocks suggests pulling out a helper. The `Length <= 0` checks could become `string.IsNullOrWhiteSpace`. I'm deliberately doing neither. Dropping `ToString()` is a change anyone can verify by eye, with no behaviour to reason about. A helper or a different emptiness test would move control flow around in a long method. That method returns early in several places and later opens a transaction, and mixing refactoring into it would make the review harder. Those can come later as their own change if wanted.

On edge cases: where `Trim()` comes before `ToString()`, a null `Text` would already throw at `Trim()`. Removing `ToString()` therefore changes nothing even in that case. The one spot without a `Trim()` is the `cboSmallUnit_LostFocus` assignment. There, dropping `ToString()` means a null `Text` would be copied instead of raising an exception. A WPF combo box's `Text` is probably an empty string by default rather than null, so I expect no difference in practice, but it is worth a quick look. Whitespace-only input still trims to length zero and takes the same empty branch as before. `decimal.Parse(strConversionRate)` still gets the same trimmed string, so a zero rate, or text that isn't a number, behaves as it does now.

Nothing else should need to change. I'll search the rest of the goods code for leftover `.Text.Trim().ToString()` or `.Text.ToString()` reads so that none of them remain. I won't touch lines that call `ToString()` on values that really aren't strings.

There is little new to test. What a test should pin down is that behaviour is identical. Saving with a blank goods name still shows 30066 and saves nothing. A blank small unit still stops at 30067. Blank prices and UDF prices still save as 0, and blank stock limits still save as NULL. Entering a conversion rate still fills the big-unit prices from the retail, wholesale, purchase and UDF prices as it does now. Leading and trailing spaces in any field are still stripped before saving or lookup.